When a pathing mover is pushed more than maxPathDistance off its path, it barely moves back toward it. Its steering force in that state is far weaker than the force it uses to follow the path. It should steer back with the same power, so movers that get knocked off course recover quickly. A test should cover this.

In PathingRigidbodyLerp, when sqrDist is greater than sqrMaxPathDist, the force points at the next waypoint but is scaled by steeringPower times Time.deltaTime. The in-range branch scales the segment direction only by steeringPower. Multiplying by a per-frame delta cuts the off-path force by roughly the frame time, so a mover displaced off its path drifts back very slowly or hardly at all. That is the bug. The fix is to drop the deltaTime factor so both branches apply force the same way. I don't change the other branch, and I don't rescale steeringPower; the comment only says which way each branch pushes.

For the test, in EnemyTests, I set up a Movement prefab with a small maxPathDistance (0.5) on a Rigidbody2D body. I target a point along y = 1 and wait until it has a path. Then I turn off searching so the path stays fixed and shift the body up by one unit. After a short wait, its y should be back within 0.5 to 1.55, near maxPathDistance of the path. With the old deltaTime-scaled force it would probably stay near y = 2.